The code that fills the tool grid is hard to follow because some names don't match what they do. The helper called before the folder scan is named as if it builds a library list, but it only fills in the tool folder path. The thumbnail variables also have unclear names. Please rename these so the names say what they hold and do, without changing any behaviour.

The loading code calls GetIntToolLibList() before the try block. The comment there already says its job is to set _IntToolFolderPath, which the scan then reads. The method body starts by building a path in a StringBuilder with capacity 1200, so it gets a folder path and returns nothing. The name suggests it returns or fills a list of libraries, and anyone reading the call site will look in the wrong place. I'm renaming it GetIntToolFolderPath and updating its one call site. The other choice is to keep the name and add a comment, but the comment is already there and the name still misleads, so renaming is the cleaner fix. Before renaming, I still need to search the project for other callers so none are left broken.

In the thumbnail block, iScale is a float, so the "i" reads like an integer prefix. returnImage is never returned; it is only assigned to the row height and the ToolBlockImage cell. I'm renaming these to scaleFactor and thumbnail. The 0.3f value, the truncating int casts and the row-height assignment all stay the same. No behaviour changes, so a test only needs to confirm the grid still fills and sizes rows as before, with a 400x250 image giving a 120x75 thumbnail.